When a printer settings file has keys that differ only in case, such as aliases "Label" and "label", loading it throws and can bring down the print server. Such a file should be treated like any other unreadable file and fall back to defaults, the same way malformed JSON already is.

Right now the parse step deserializes into FileShape and then copies Printers and Aliases into new dictionaries with StringComparer.OrdinalIgnoreCase. The deserializer builds them with an ordinal comparer, so "Label" and "label" both make it in. The case-insensitive copy then throws ArgumentException on the duplicate. The loader's catch filter only takes JsonException or IOException, so that exception escapes. The comment above the copy even says Load does not catch it.

I could dedupe keys during the copy, but choosing which entry wins would be arbitrary and would hide a broken file. Adding ArgumentException to the existing filter is simpler and fits the stated intent of degrading to defaults. The comment needs updating to match. The test should write a case-colliding aliases file and then check that ResolveAlias("Label") still returns the value the store gave before that write, with no exception.